Commands in AlbeLix can only take an untyped object parameter, so every view model casts the parameter inside its delegates. I want commands whose execute and can-execute logic receive a strongly typed parameter. The existing object-based RelayCommand must keep working unchanged for current callers.

Right now RelayCommand implements ICommand directly. It stores an Action<object> and an optional Predicate<object>, throws ArgumentNullException when execute is null, wires CanExecuteChanged to CommandManager.RequerySuggested, and calls the delegates with the raw parameter. A typed variant would repeat all of that. So I am moving the logic into a generic base, RelayCommandGeneric<T>, and making RelayCommand derive from it with T set to object. Its constructor only forwards execute and canExecute to the base. This gives one implementation of the null check, the requery wiring and the delegate calls, instead of two copies that could drift apart.

Existing callers keep the same signature, Action<object> plus an optional Predicate<object> that defaults to null. The generic class is a separate file. There I still need to decide how a null or wrongly typed parameter is converted to T. That matters most for value types, where WPF may pass null before binding completes. For the object case, tests should pin down that execute still rejects null, that canExecute defaults to true when absent, and that the parameter reaches both delegates unchanged.